The Bode analyzer code does not hang together. The window class is split across several files, and this file refers to its start frequency, trace colours and vertical ranges by names that do not match the rest of the analyzer code. The build is broken as a result. The names are also misleading. Gain and phase are computed from whichever channel is the reference, yet their colours and ranges are labelled as if they belonged to channel 1 and channel 2. I want one consistent set of names across the analyzer. Saving, recalling, resetting and drawing must behave exactly as before, and existing settings files must still load.

This file uses several members of `bodeAnalyzer`. The log-axis setup divides `stopFrequency` by `startFrequency` to get the number of decades. The text-box refresh and the frequency-span calculation read the same start value. `resetColors` sets the two trace colours through `bodeCh1C` and `bodeCh2C`. The save and recall routines write and read all of these, plus `ch1GainRange` and `ch2PhaseRange`, at fixed line indices in the settings array. Other parts of the same partial class now use different names. The plot math computes the gain line's Y position from `gainRange`, and the defaults routine assigns `gainRange`, `phaseRange` and `startingFrequency`. Two parts of one class cannot disagree about a field's name, so this file has to follow.

I could instead keep the old names and revert the other files. The code itself argues against that. `ch1IsReference` decides which channel is the reference, so the gain trace and the phase trace are not tied to channel 1 or channel 2. A name like `ch2PhaseRange` suggests a coupling that does not exist. Naming the colours and ranges after what they plot, gain and phase, matches the code that draws them. The start frequency rename is less about meaning and more about agreeing with what the analyzer side already declares.

The fix is therefore a rename inside this file with no change in behaviour. `startFrequency` becomes `startingFrequency` in four places: the decade calculation, the start text box, the span, and the save/recall pair. `bodeCh1C` and `bodeCh2C` become `bodeGainC` and `bodePhaseC` in `resetColors` and in save and recall. The two range fields take the new names in save and recall. The unit multipliers, `stopFrequency`, the resistance/capacitance/inductance ranges and the rest of the settings lines stay as they are.

The settings file layout is the main edge case. The values stay at the same indices: start frequency at 17, the two colours at 22 and 23, gain and phase range at 41 and 42. Only the in-memory names change, so a file saved before this change recalls into the right fields. I must not reorder anything while touching these lines. The recall side still parses colours through `ColorConverter.getColor` and the screen brush through `BrushConverter`, so those paths are unaffected. `resetColors` should still give yellow for the gain trace and sky blue for the phase trace, which is what channel 1 and channel 2 showed before.

Other code probably needs a look. Any remaining reference to the old names in the files I am not touching will fail to compile, which at least makes the gaps easy to find. The analyzer files are also moving into this namespace and now reach the probe settings through `Oscilloscope`. Anything in this file that assumed the old namespace or old member locations should be checked once the whole project builds.

For testing, the first bar is a clean build. After that, I want a save-then-recall round trip that checks the start and stop frequencies, both trace colours, and gain and phase ranges against the values set before saving. I also want to recall a settings file written before the rename and confirm the same values land in the same places. Calling `resetColors` should yield yellow and sky blue. With start 10 Hz and stop 100 kHz, the decade count should come out as 4, matching the comment, so the axis stays as before.